The Party Summary Report's Acc Ledger tab leaves the running balance blank on its first row, "Balance as on". Someone reading a party's ledger for a period cannot see what the party owed going in, even though every later row shows a running balance built on that figure. The opening row should show the balance as on the start date, in the same style as the rows after it, for example "100.00 Cr". The window also needs end-to-end test coverage for the party row, the ledger tab and the Collections tab, so this does not regress.

When the report builds the ledger table, it overwrites the first row of ds.Tables[0]. It sets "Closing" to an empty string, sets "BAL" to an empty string, and sets "Description" to "Balance as on". The loop that follows starts at index 1 and carries the balance forward from that opening row. So the opening value is still used for the running total, but its own balance cell is emptied before the grid ever shows it.

The cause is that one extra assignment blanking "BAL". Blanking "Closing" on the opening row makes sense because it is not a period line. Blanking the balance hides the very number the row exists to show. The smallest correct fix is to stop clearing "BAL" and leave the "Closing" and "Description" assignments alone. I could instead recompute or reformat the opening balance separately in the grid, but the value already in the row is the one the later rows build on. Showing that same value keeps the opening row consistent with the running balances by construction.

The running-balance cell on the grid is read through a column named "amt". My reading is that it is probably bound to the "BAL" field, but I should confirm that in the designer before trusting the test to catch this. I also don't know how an opening balance of zero, or a debit-side opening, is rendered. The fix changes nothing about formatting, so those cases keep whatever the later rows already do.

This window has no automated coverage, so I'm adding a helper alongside the other report helpers. It logs in as admin, loads settings and general values, opens frmPartySummaryReport on the UI thread, and sets dtpFromDate and dtpToDate to one day. It picks the party in cbParty by ledger ID and clicks btnShow. It then reads dgvPartyInfo, dgvAccledger and dgvCollections. I switch tabPage selection on tabParty to tbAccLedger and then to tbCollection before reading each grid, because a DataGridView on a tab page that has never been shown probably does not materialise its rows. The helper returns the three grids as string arrays so the test compares plain text.

The test needs a fresh customer ledger and a Parties record linked to it, marked active and common with a valid date range, so the window's party list includes it. It posts a CB voucher of 100 the day before the chosen day, which supplies the balance as on. It then posts a CB of 250 and a CP of 40 on the day itself.

The test pins these expected rows:
- The party grid shows the name.
- The opening row reads "Balance as on", "100", "", "100.00 Cr". This is the regression check.
- The receipt row reads "Cash", "", "250", "350.00 Cr".
- The payment row reads "Cash", "40", "", "310.00 Cr".
- The closing row reads "140.00", "250.00", "-310.00".
- The Collections tab starts with "Cash", "250" and ends with a "Summary of CR" row.

I'm pinning the closing row's signed "-310.00" as the report currently produces it, not making a judgement about it. That way any later change to the sign convention is deliberate.